Several methods in this service wrapper write the wrong method name in their log entries. GetTransitosFacturados and GetTransitos both log as "[GetTransitosNoFacturados]", and GetCertificados logs as "[GetBoletas]". This makes traces misleading when diagnosing calls to the GARMETRO services. The surrounding code is also hard to read: it has redundant conversions, dead assignments, date-part variables whose names don't match what they hold, and a misspelled ITransitoDao method name. I want each method to log under its own name and the code tidied, with no change to what any method returns.

The most concrete defect is in the log tags. Each method sets a local `metodo` string and passes it to every `Log.Write` call. Three of those strings are copy-paste leftovers. `IGetGARMETRO.GetTransitosFacturados` and `IGetGARMETRO.GetTransitos` both use "[GetTransitosNoFacturados]", and `GetCertificados` uses "[GetBoletas]". So an error in certificate retrieval shows up in the log as a boleta failure. I want each tag to match its method: "[GetTransitosFacturados]", "[GetCertificados]" and "[GetTransitos]". That is the only change that alters observable output, and it touches only log text.

The rest is cleanup that must keep behaviour identical, so each edit has to be a strict no-op. Several forms fit that. `ToUpper().ToString()` on a string returns the same string, and so does `tip_cta.ToString().ToUpper()` after `tip_cta` is already upper-cased. `Convert.ToString(x.ToString("d"))` wraps a string that is never null, so dropping the wrapper changes nothing. `Convert.ToString(int.Parse("4"))` is just "4", and the concession code is still sent as that string. In the binding setup, the `(long)` cast on `internalMaxReceivedMessageSize` is only an explicit widening. It can go as long as that field is an integer type, which I should confirm; probably it is an int. `(n)++` in the two inner loops becomes plain `n++`.

Several early returns assign null to a local just before `return null`: `saldos`, `_Boleta`, `_dETALLE_TRANSITO` and `_transitosFact`. The local is never read after that, so the assignment is dead and I drop it. I also rename `_dETALLE_TRANSITO` to `_detalleTransito` and update its `Add`, final log and return. The sibling DAO files have the same patterns (`lClienteDtos = null`, `lTransitos = null`, `request1`/`response1`, the literal 2147483647), and I clean those the same way, using `int.Maxvalue` spelled correctly as `int.MaxValue` for the literal.

The date blocks need care because their names are misleading. `mAño` holds the year (first four characters), `dMes` the month, and `aDía` the day, so the prefixes don't match the contents. I rename them to `año`, `mes` and `dia`. The concatenation must still produce day/month/year, so that `ParseExact` with "dd/MM/yyyy" and the invariant culture reads it correctly. The output is still `ToString("d")`, which follows the current culture, and I am not changing that. The "00000000" guard stays as it is.

The misspelled `GetDetlleTransitoNoFacturados` on `ITransitoDao` becomes `GetDetalleTransitoNoFacturados`, and the explicit implementation follows. Because that breaks any caller still using the old name, I have to search the whole solution for it before renaming. There is also a `using` in the database helper that refers to its own namespace, which makes it redundant, so it can go. I am deliberately not touching `Int32.Parse` versus `Int64.Parse` on account numbers, or the double round-trip that strips leading zeros. Those are behaviour questions outside this tidy-up.

For tests, I want to pin down that `GetCertificados` still sends `I_CONCES` as "4". A YYYYMMDD value like "20240305" should still parse as 5 March 2024. A "NO-EXISTE" response or a null transit table should still return null. Account type formatting should still give "INFRACTORA" alone and "TYPE - FLAG" otherwise. If the logger can be captured, a test should also check that each method logs under its own tag.